The ident-state flags type is running out of room in 32 bits and probably needs to grow to a 64-bit value so that more states can be defined. Several checks in the ident logic still narrow the state to a 32-bit integer before testing a flag. Once any state uses a bit above 31, those checks silently drop it and can give the wrong answer, or stop compiling cleanly. I want every check on BlockDeleted, TypeOperandAdapted and LinkedToOtherVersion to test the full state value. Then widening the flags type does not change how a type operand's change type is worked out during eventing.

In the change-type computation for a type-operand access, the code decides whether the access counts as BlockDeleted. It casts typeOperand.IdentState and the BlockDeleted and TypeOperandAdapted flags to int, masks, and compares. If either flag matches, it sets TempIdentState to BlockDeleted and hands off to GetIdentChangeTypeForIdentWithoutMemberDuringEventing. Further down, a test on StorageIdent.TempIdentState for LinkedToOtherVersion uses the same int-cast pattern. With a 64-bit flags type, the int cast throws away the upper half of the state. That breaks any check whose flag sits there. It also means the code quietly depends on the enum's width.

I am switching these casts from int to long rather than rewriting them as plain enum bitwise tests or HasFlag. The changeTypes conditions right next to them already use typed enum masks, so that would work too. Keeping the cast shape is the smallest edit with the least risk. It also matches the same int-to-long swap I am making elsewhere, for example the TempIdentState > OK comparison in the workflow code. HasFlag would box on a path that runs during eventing. Widening to long is harmless even if a given enum still has an int underlying type, because the value and its sign carry over. I need to search for every remaining (int) cast on IdentStates, since any one I miss keeps the truncation.

A test should set BlockDeleted or TypeOperandAdapted together with some high-bit state. It should then confirm that TempIdentState becomes BlockDeleted and that the ident-without-member path is taken. A second test should set LinkedToOtherVersion with a high bit on TempIdentState and confirm the dependent branch is still entered. A third case with no matching flag should stay on the member path.